Linking the selected related products back to the product being edited is unreliable. On a new, never-saved product the user is asked to save it first. If they cancel, a database transaction stays open, so when the product is saved later other connections do not see it. The save-first check also seems to key off the wrong save state, so already stored products may be treated as unsaved. Linking should work directly on stored products, and cancelling the prompt should leave no transaction behind.

Today tsbBindCopyItem_Click begins a transaction on DBEngineMod before anything else, and then asks whether the product must be saved first. Only BindItems commits that transaction, and only the general exception handler rolls it back. If the user cancels the save prompt, or the operation stops in some other way, neither runs and the transaction stays open. The product's later save then goes into that open transaction, so another connection never sees it. The check itself compares GetTotalSaveState() against EnumSaveState.Default, and Default is aliased to UNCHANGED. That looks inverted for a check meant to catch products that were never saved. Realiasing Default to INSERTED probably matches a new product, but other users of Default still need a look.

I could add a rollback on each early exit, but there may be several and it is easy to miss one. Instead I move BeginTransaction into BindItems, right before the links are written, so the transaction is opened and committed in the same method. The commit still runs even when no row is selected, and a failure still reaches the click handler's general exception handler, which rolls back. I'll update the comments so they no longer say the transaction starts in the click handler.

The test covers both paths. First, on the stored blue shirt, it selects a relation row and confirms the dialog. It expects message #7325 and exactly one CoupledProduct row linking K-001 back to the shirt. Second, on a new product with a relation, it cancels the prompt and expects #7330. After saving, a fresh core connection must count one product with catalogue number M-100.